The quote field constants (close, high, low, open and the rest) now live in Weldalio.Core under a renamed set rather than in the SDK's QuoteField. The DMI/ADX indicator pack and the other charting packs still refer to the old location, so they no longer line up with the data layer. They need to request and read candle fields through the Core definitions so the charting module builds and the indicators keep drawing the same data.

Today this pack builds request_fields as a list of Weldalio.Sdk.Field holding QuoteField.close, high, low and open. In the recalculation loop it indexes each bar in dic by those same QuoteField members. A missing high, low or open then falls back to the close, so a NaN does not reach the true range or the directional sums. Since the field constants have moved to Weldalio.Core, both the request list and the per-bar lookups have to use the Core set. I am also retyping the list as Weldalio.Core.Field, so the list's element type matches the constants it holds and the keys the data dictionary is read with. Renaming the members while leaving the list typed as the Sdk field would be enough for this file.

The other indicator packs need the same rename, and most of them gain a using for Weldalio.Core. For this file I still need to check that QuoteFields resolves without a qualifier. The NaN fallback and the DMI arithmetic stay as they are. A test should confirm that the pack still asks for exactly those four fields and that a bar with only a close still gives finite directional values.